The game's menu and SDK startup code still call the profile API through the old SDK surface: creating a profile, buying a product, registering a purchase-result callback, checking purchase states against `DONE`, and reading score tables. The forward profile manager does not offer these calls, or the newer SDK's ids and callback signatures, so that code cannot move over to it. The forward profile manager needs to provide the same calls and names. Then `Menu` and `SDKMain` can use it directly, and purchases, scores and profile creation keep working through the newer SDK.

The forward `ProfileManager` in `TalriNix.SDK.ForwardClasses` now has the `PurchaseStates` enum, the load/save delegates, and internal delegates for submitting and fetching scores. It does not expose what the game code uses. `Menu.BuyChallBack`, `BuyLevel` and `BuyLockScreen` take a `PurchaseStates` value and compare it to `DONE`, but the forward enum has no such member. `SDKMain.InitProfile` calls `createProfile` and `registerPurchaseCallback`, and the menu calls `purchaseProduct(id, null)`. Neither exists on the forward class. I am moving those callers to the forward namespace, so the forward class has to supply these names with matching signatures.

For `DONE`, I am adding an enum alias equal to `PURCHASE_STATE_PURCHASED` rather than renaming or reordering members. That keeps the existing integer values unchanged. The values matter because native code reports state as an int, which gets cast straight into the enum. The existing members also still need to line up with what native code sends; I should confirm that against the native side.

Purchase callbacks have two layers. The public `PurchaseStateDelegate` takes a product, a state and a dictionary, because that is the shape the menu handlers already have. Native code only reports a product and a state as ints. So I keep the managed delegate in a static field and hand native code a static `purchaseStateCallback` marked `MonoPInvokeCallback`, since AOT builds need a static entry point there. That wrapper casts the state and passes `null` as the dictionary. Any handler that reads the dictionary has to handle null; the menu handlers shown only look at product and state. `purchaseProduct` forwards straight to `Natives.profilePurchaseProduct`. `createProfile` calls `profileNewProfile` with an empty name and returns its int.

For scores, I add a `GetScoresCallBack` that delivers `Scores[]`, using the new `Scores` row type in `TalriNix.SDK`. The game then gets rows instead of three raw pointers. The registration wraps the caller's delegate in the existing `get_scores_result_` field, so the existing `getScoresCallback` keeps doing the unmarshalling of positions, names and records. I build each row by index across the three arrays. A null positions array becomes an empty array, so the caller never sees null. This relies on the three arrays having the same length, and it needs `System.Linq` in scope for `Select`. I still need to check the file's usings and the element types of those arrays; the records must fit into `long`. I also add the newer SDK's id holders (`SocialNetwork`, `SocialNetworkProfiler`, `FriendListFilter`) and the remaining callback delegate types, so other callers can switch namespaces without local shims. `SocialNetwork` reuses the class's existing `EXTERNAL_NETWORK_*` constants, so the values native code receives stay the same.

Other callers of the old `TalriNix.SDK.ProfileManager` and `TalriNix.SDK.Core` still need a search and update, along with `Analytics.track`, which becomes `Track`. Tests should pin down four things. `PurchaseStates.DONE` equals `PURCHASE_STATE_PURCHASED`. An int state from native reaches the registered delegate as the right enum value, with a null dictionary. Nothing is thrown when no delegate is registered. And get-scores produces an empty array for null positions, and index-aligned `Position`/`Name`/`Score` rows otherwise.